UIManager's open and get methods carry redundant casts and a needless `.gameObject` hop on something that is already a GameObject. This noise makes the code harder to read and hides what it does. It should be tidied up with no change in behaviour.

In UIManager, uiDic maps UI names to GameObjects. When the name is already present, the open path calls `uiDic[uiName].gameObject.SetActive(true)`, but the entry is already a GameObject, so the `.gameObject` step does nothing. Open wraps `GetComponent<T>()` and `AddComponent<T>()` in a `(T)` cast, and get wraps `GetComponent<T>()` in one. Those generic methods already return T, so the casts are also dead weight. I am removing the hop and the casts and keeping the logic the same. The get method still returns default when the name is missing, so callers must still check for null.

The same cleanup applies in BuildManager, where `thisTf.transform.localPosition` becomes `thisTf.localPosition`. No test needs to change. I will recompile and check that opening a UI, reopening a hidden UI, and fetching an open UI all behave as they did before.